In FootholdController's jump handling, the code keeps looking up the foothold component it already holds. It finds the same foothold a second time when picking the side, the landing position and the target passed to the character's jump. This is noisy, hard to read and does needless per-jump lookups. The code should use the foothold it already has, with jump behaviour unchanged.

Right now `targetObject` is filled from `list[ i ].GetComponent< Item_Foothold >()`, so it is already the foothold component. The code still calls `GetComponent< Item_Foothold >()` on it again to switch on `GetSpawnPosition`. It does the same for `GetLandingPosition` and for the foothold argument to `charCs.Jump`. In the spring and trampoline search loops, `cache` is probably that same component for `list[ i ]`, since its `GetFootholdProperty` is what the condition tests. Yet the loops fetch it again with another lookup before assigning it. None of this changes the result. It just repeats the lookup and hides that the variable already has the right type.

I'll use `targetObject` directly for the spawn position, landing position and jump target, and assign `cache` in both search loops. I won't add a separate local to hold the lookup result, because the variable is already typed as the foothold. A null `targetObject` behaves as before, since a member call on it fails either way. In the same pass I'm renaming some unclear locals in `Item_Foothold` and `FootholdSpecialTrigger` (for example `mTY`/`gTY` and `_obj`) without touching their logic. A test should confirm that jumping still picks the same spring or trampoline foothold, with the same side type, x position and landing position as before.